The refresh method named ListRefresh2 gives no hint that it differs from the ordinary list refresh by keeping the current selection. The local named gvi in the post-sell handler is also cryptic. Both names should say what they mean, so callers pick the right refresh and the code reads plainly.

Right now ListRefresh2 calls SetMakeList and then setSlotView. According to the comment at the call site, it keeps the selection because it skips setFocus, which would otherwise reset the selection to the slot's items. The handler that runs after a sale depends on exactly that, since it has just set virtualSelectModel.WeaponModel to the previous weapon in inventoryStorage. The name "2" says none of this, so anyone reading it has to open the method to learn why it was chosen over the plain refresh. I'm renaming it ListRefreshKeepingSelection, which matches its summary comment, and updating the call site and its comment to match. The local GotchaView gvi becomes gotchaView. Behaviour stays the same: the null check and the SetInvenPreviews call are untouched.

The method is public. No other code file changes, but other callers or prefab/inspector bindings that name ListRefresh2 as a string could still exist, and those still need a search. Nothing new needs testing. Compiling shows any missed code reference, and a quick sell check should confirm the selection still survives the refresh.